Switching scenes through the loading screen doesn't work properly. After the old scene starts to unload, the target scene gets loaded a second time as a single scene, and activation can be attempted before the target is loaded. The transition should load the target once, activate it only when it is ready, and leave cleanup to the unload.

In Update, when activatingScene is set and differs from the active scene, the code calls SetActiveScene on SceneManager.GetSceneByName(activatingScene) without checking whether that scene has finished loading. SetActiveScene probably fails or throws for a scene that isn't loaded yet. Further down, right after RemoveScene(oldScene) starts the unload, the code sets unloadOp to null and calls SceneManager.LoadScene(activatingScene). That is a single-mode load of a scene that is presumably already being loaded additively. It discards the pending unload handle, although the comment says later frames wait on unloadOp.isDone, and it likely replaces the whole scene setup, loading screen included.

I'll gate activation on the scene's isLoaded flag, so each frame just retries until it is ready. That is simpler than tracking a separate load operation here. I'll also drop the null assignment and the extra LoadScene, so the unload can finish through RemoveScene. I still need to check that RemoveScene sets unloadOp and that the additive load of the target is started elsewhere. A test should confirm the target is loaded exactly once, becomes active only after it reports loaded, and that the old scene is unloaded.